The main form's periodic work does nothing. The display is never refreshed on its timer, and the server never records that it is still alive between start and close. The display should refresh itself regularly, and the server should check in every minute, so that its liveness stays current.

The form already has UpdateDisplay, which hands off to RunUpdateDisplayActualAsync with a force flag. The designer probably declares tmrUpdateDisplay and tmrCheckin, but no code handles their Tick events, so neither timer does anything. For the display, I call UpdateDisplay(False) on each tick. Not forcing lets the async path skip work when nothing has changed. A forced refresh stays for the explicit callers.

For the check-in, I stamp checked_in_at and updated_at with NOW() on the newest server_activities row, picked by ORDER BY timestamp DESC LIMIT 1. This matches what the code comment says happens on closing. I use the existing modDatabase.ExecuteNonQuery rather than opening a connection here. If the table has no rows, the subquery finds nothing and the update is a harmless no-op. I still need to check that the timer intervals and Enabled settings in the designer give the one-minute cadence. A test should confirm that a tick advances checked_in_at on the latest row only.